Helper calls across the chart code go through names that say nothing: `AxisFormatHelper.a` swaps two values, and the per-series attribute lookup appears as `e` in some places and `GetAttr` in others. I want these calls to read as what they do, so the scaling, legend and gallery code is easier to follow and review.

In this file the series-counting loop fetches each series through `yi.e(nIndex)` and then checks `sa.Visible`. The point-rectangle code calls `AxisFormatHelper.a(ref nx, ref ny)` when `m_scaleInfo.m_bHorizontal` is set. Elsewhere the same helper flips ranges, points, angles and grid indices. Only the `swapped` flag and `SwapScrollStates` mark a call site as a swap, and one comment even cites "AxisFormatHelper.a" as if that name carried meaning. Series lookup is spread across `e` and `GetAttr`.

My plan is to give the swap helper the name `Swap` and the series lookup the single name `GetSeriesAttributes`, then update every caller, including files beyond this one. A thin alias would leave two names for one thing, so I'll rename outright. Behaviour should not change. The build is the main check that no caller was missed. Existing tests on horizontal layout and inverted axes should still pass unchanged. The comment that mentions `.a` also needs updating to the new name.